The payment service hard-codes two business limits: the three-card cap on limited payment types and the 220 gift card balance ceiling that blocks auto-reload. These should come from the app's shared configuration values so the limits stay consistent everywhere and can change in one place.

Right now the check for adding a limited payment type returns true only while `limitedPaymentTypeCount` is below a literal 3. The auto-reload path fires only when `ReloadPaymentType` has a value, the balance is under `MinimumBalance`, and balance plus `ReloadAmount` stays strictly below a literal 220M. The nearby comments describe the same numbers, so anyone changing a limit has to hunt for these literals. That is how this code and other code can drift apart.

I'll point both comparisons at the shared `Constants` class. It probably already defines a payment-method count and a maximum gift card balance, but I still need to confirm their names and that their values are 3 and 220. Otherwise behaviour changes quietly. The comparisons stay strict less-than, so reaching the cap still refuses the action. Tests should cover three things. Two limited cards allow adding and three refuse it. A reload that would land exactly on the maximum is skipped. One that lands just below it proceeds.